The sync engine carries some clutter that makes it harder to read and review. Booleans are declared as false and then assigned on the very next line. In two places the MAPI table query (`ExecSQL`) is wrapped in a try/catch that only rethrows. The same patterns appear in the progress control, the manager and the main form. I want the code tidied so it reads plainly, with no change in behaviour: failures must still stop a sync, because a swallowed query error would look like an empty folder and cause items to be copied again.

In the folder walk, the PC branch and the USB branch each create `hasCheckedChilds` as false and then overwrite it with `node.HasCheckedChilds(node.ChildNodes)`. The first assignment is dead, so I can initialise the variable straight from the call. In the item comparison, the destination `ExecSQL` call and the source `ExecSQL` call each sit inside `try { ... } catch (Exception) { throw; }`. A bare `throw` keeps the original exception and its stack, so that block is the same as having no handler at all. I'll remove the wrappers and keep the comment that explains why a failed query has to be reported and not treated as an empty result.

I considered logging or translating the exception in those catch blocks. I decided against it. The callers already report errors through their own paths, and the comment states that the failure should propagate as it is. Adding a handler here would only invite someone to swallow the error later. Nothing around these calls changes: the `IsOpCancelled` early returns, the `rs != null` loop guard, and the `rs2.RecordCount` use all stay as they are.

The same cleanup is needed in the other files. There are dead TimeSpan and boolean initialisations in the control, and rethrow-only try/catch blocks around `CopyFile` and around the directory reset in the manager. There is also a stray double semicolon, an unused `ex` variable, an unused `MethodInvoker del` in the form's Invoke calls, and needless locals for EventArgs and the temp path. Since behaviour is meant to stay the same, the tests should check that an `ExecSQL` failure still propagates out of the comparison unchanged, and that a folder whose children are checked is still created on the missing side.